A purchase bill that mixes service-layout lines with miscellaneous-layout lines is saved today, though layouts should not be mixed. Such a bill should be refused with the purchase-layout validation error, while a bill of miscellaneous lines only still saves.

Professional and miscellaneous purchase lines derive from PurchaseEventLine, the service line. So every professional or miscellaneous line is also a service line by type, and the layout rule probably cannot tell the layouts apart. To fix this, the unit fields (UnitCount, UnitAmount, the foreign and inclusive unit amounts, PercentDiscount) move to a shared abstract base. The service, professional and miscellaneous classes each derive from that base as siblings, so each layout is a type of its own.

That reshuffle breaks the quote-to-purchase copy in this repository. It copies UnitCount and UnitAmount only when purchaseLine is PurchaseEventLine. Once the classes are siblings, that check matches service lines only, and quotes turned into professional or miscellaneous lines would silently lose their units. Listing each of the three classes in turn would work, but matching on the shared base covers all three in one place and still gives access to the unit setters. Other places that pattern-match on PurchaseEventLine probably need the same look. Tests should check three things: a bill of service and miscellaneous lines is refused with ValidationPurchaseLayoutNotValid, a bill of miscellaneous lines only inserts, and a quote converted to a professional or miscellaneous line keeps its unit count and amount.